The test helper that runs a service call as a company's signed-in web user builds the request with no user and then sets a generic principal on the HTTP context by hand. The tests should use the request's own notion of a logged-in user, so they exercise the same path the web app does.

Today AsWebUser opens an EInvoice.Example.WebRequest with the config, the company and a null user. It then sets HttpContext.Current.User to a GenericPrincipal named "tester" inside the using block. That only fakes the ASP.NET principal. Whatever WebRequest itself does with its user argument, probably exposing it to the services as the current account, still sees null. The services may then behave differently from a real signed-in call, or fail on the missing user.

I will pass an IdentityManagement.Domain.user with username "tester" straight into the WebRequest constructor and drop the manual principal assignment. That also makes the System.Web and System.Security.Principal imports unnecessary, and the block shrinks to a single-statement using. I still need to check that WebRequest sets whatever principal or context the services read from that user, since nothing here sets HttpContext.Current.User anymore. The existing tests that go through AsWebUser should keep passing. Ideally one of them asserts that something the services record carries the "tester" name.